Three report-manager behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. The first is the Setup tab: it should pick up parameters that the report file declares but the database does not list yet, and number boxes should not accept letters. The second is pressing Delete on the tables grid, which should offer the clear-options choices and clear exactly what the user picks. The third is a named option set: it should be saved on OK, restored by Use, and kept but marked as deleted when the user deletes it.

The existing tests in this class drive frmReport through a Dialogs harness. They seed rows in tblReport, tblReportDet and the selection tables, and then check the database and the form controls. The clear-options dialog is covered from one direction only, and the Setup tab and saved option sets are not covered at all. I want three new facts that fix the current behaviour as it stands, in the same style, so they fit next to the existing ones.

For the Setup tab, I seed one report with a single tblReportDet row, PARAM1, NUMBER, 'Minimum', '?Minimum'. I write a report file that declares two parameters: Minimum, a NumberParameter, and Region, a StringParameter with the prompt "Which region". Inside the form I look up PARAM1Value and raise OnKeyPress for '7' and then 'x'. The digit should leave Handled as False and the letter should set it to True. I also count the PARAM1 and PARAM2 Value controls and read their Label text. Each should appear exactly once, labelled "Minimum" and "Which region". A PARAM1 count of one guards against the Minimum parameter being added again when it is already in the table. After the form closes, tblReportDet should hold a PARAM2 row with TEXT, "Which region" and "?Region". That row shows the missing parameter is saved, not only drawn on the form.

For the Delete key, I use SeedOptions and add two Equals selections, on Agency Ref and on Balance. That gives two rows in tblTableSelectField and a combined SelectSQL. Then, with the Agency Ref row active, I press Delete three times, answering the dialog with Cancel, "Agency Ref (Field)" and "Agencies(Table)" in turn. Each time the dialog should offer the field, the table and "All optional selections", with the field as the default. Cancel must change nothing. The field choice should remove only field 1 and rebuild SelectSQL from the Balance clause. The table choice should drop the tblReportUseTableSelect link and leave the remaining field row and SelectSQL as they are. That last result is worth fixing in the test because it shows the table choice unlinks the selection rather than deleting its rows.

For saved sets, I create a selection, enter "Kitchen set", choose Export with an output path under the reports folder, and click cmdOK. After that, cmbSavedOptionalParams should list the set and the link should be 1. Delete with "All optional selections" should empty both the links and txtSelections. Choosing the set and clicking cmdUseSavedParams should put back link 1, the friendly name and the field description. cmdDeleteReportOptionalSelect should then hide pnlReportSelectionsUse. In the database there should be exactly one tblReportOptions row joined to tblReportOptionsDet, with ReportID 2, the tester user, the machine name and TableSelectID 1. Its FriendlyName should start with "***", meaning it is marked as deleted rather than removed. The export file should also exist, which shows that OK really ran the report. Message boxes are answered Yes so that any confirmation prompts pass.

These tests lean on helpers such as Raise, PressDelete and Descriptions. Raise is needed because OnKeyPress is protected, and PressDelete has to deliver Delete to the UltraGrid the same way a real keypress does. I need to check whether each of these already exists in the test class, and add any that are missing.

The ordering in the assertions matters. The selections string joins the link IDs, the field rows ordered by FieldID, and the SelectSQL, including its exact leading spaces and AND. The expected values have to match the real output exactly and must not be normalised away.